The world boss view now comes after the collect-books view elsewhere in the game. The test that walks each view and its config section still lists world boss between crack and despair. It should follow the same order, so that failures are reported in the sequence the views really have.

The test builds a list of view names paired with selectors for the matching config section, such as c.worldBoss and c.collectBooks. It iterates that list and collects failures into a list of strings. At present the world boss pair sits between ViewCrack and ViewDespair. Since the world boss view is being moved to the end of the view lineup, the test list should mirror it. If it does not, any failures are probably reported out of step with the real order, and if the loop or a later assertion depends on position, the test may flag a mismatch that does not exist.

I only relocate the pair to the end, after ViewCollectBooks. I keep the view string "ViewWorldBoss worldBossTask" exactly as it is, even though its form is unclear, because the check probably matches on that text. Every other entry keeps its place. The test should still confirm that each view maps to its section, and that world boss is now checked last.